The test helpers repeat the same "poll until a condition holds or time runs out" loop in several places, each with its own sleep interval and limit. The FireTrans and Hybrid tests should share a single wait helper so timeouts are bounded by wall-clock time the same way everywhere.

This Hybrid helper has a `WaitFor(Func<bool>, int seconds)` that polls every 20 ms against a `Stopwatch`. `WaitIdle` repeats that loop inline before throwing a `TimeoutException`. The FireTrans side has its own loops. The socat startup tries up to 100 times with a 50 ms sleep, and the transfer wait tries up to `seconds * 20` times, also with 50 ms sleeps. Those count iterations, not elapsed time. FireTrans cannot call into Hybrid, because Hybrid already imports FireTrans. So the shared helper belongs in the FireTrans base class, and the Hybrid copy goes away.

`WaitIdle` then calls the shared `WaitFor` and keeps its own check that throws with `task.Name + " still running"`. `WaitFor` stays silent on timeout, so callers still decide whether to fail. The unqualified call probably resolves because this class derives from the FireTrans base. I need to confirm that, and confirm that other Hybrid callers of `WaitFor` still compile. The `System.Diagnostics` and `System.Threading` usings become unused here. A test should check that `WaitIdle` still throws on a stuck task and returns as soon as the task goes idle.